QCOW2 images that set incompatible feature bits we don't handle, such as an external data file or extended L2 entries, are currently opened as if they were ordinary disks, which can produce wrong data. They should be rejected up front with a clear message telling the user to convert to raw first.

The validation method today rejects encrypted disks and unknown compression types, then returns null. It never looks at the incompatible-features field that version 3 headers carry at offset 72. Any bit set there means the reader must understand that feature to interpret the image correctly. An external data file or extended L2 entries changes where and how clusters live, so reading such an image as plain QCOW2 probably yields wrong data rather than an error.

I'll read the version at offset 4 and only test the field when the version is at least 3 and the header slice reaches 80 bytes, since v2 has no such field. The mask must keep the bits we already cope with: dirty (bit 0), corrupt (bit 1) and compression type (bit 3). Compression is already checked just above. So anything outside 0xB is refused with a message pointing at qemu-img convert -O raw. I prefer a mask over listing each unsupported bit because that also catches bits defined later. Tests should cover a v3 header with bit 2 set and with bit 4 set, both refused. They should also cover bits 0, 1 and 3 alone and a v2 header, none of which trigger this message.